A UBL credit note that is otherwise a proper XRechnung or Peppol document is not recognised. Its root element is CreditNote, and it declares the UBL CreditNote-2 namespace rather than Invoice-2. The recognition check rejects it, so reading such a file fails and no data comes back. Valid UBL credit notes should be accepted and read the same way invoices are.

In the unprefixed UBL branch of the format check, the code already accepts either a `<Invoice ` or a `<CreditNote ` root. It then also requires the buffer to contain the Invoice-2 schema namespace. A genuine UBL credit note declares `urn:oasis:names:specification:ubl:schema:xsd:CreditNote-2` instead, so the condition is false. The document falls through to whatever follows, and the caller never selects the UBL reader. The fix is to accept either namespace in that same condition while keeping the root-element test. The CustomizationID check that follows then decides, as before, whether r becomes 1. I could drop the namespace test entirely, but it helps keep arbitrary XML containing a `<CreditNote ` tag from being treated as UBL.

Mixed cases still pass, such as an Invoice root with the CreditNote namespace, which seems acceptable. The prefixed branch above has its own logic, and I should probably check that it handles credit notes too. Along with this, the readers should set a wrong-format error code when recognition returns 0. A test should build or load a UBL CreditNote with a valid CustomizationID and assert that it is recognised as UBL and reads successfully. A plain non-invoice XML file should still be rejected with the wrong-format error.